On the user management page, clicking 添加 with valid input saves the new user, but the user never appears in the grid until the page is reloaded. That makes it look as if the add failed and invites duplicate entries. A newly added user should appear in the grid right away, and the existing page test should cover this so it cannot quietly break again.

Today the add handler saves the user through UserManager.Instance.AddUser. Only when that succeeds does it append the user to recordUserDatas and clear the inputs. recordUserDatas is a plain List, which raises no change events, so the DataGridView bound to it never learns about the new row. The grid's DataSource may also be a different list from recordUserDatas. So I append to whichever List the grid is currently bound to, falling back to recordUserDatas, and rebind by setting DataSource to null and then back. I keep the rule that the user reaches the list only after the store accepts it. Switching to a BindingList would also work, but it would touch every place the list is built and assigned, and rebinding stays local to the add path.

The test belongs in the existing page test, after the edit check. I generate a second user with a random employee number and fill textBoxUsername, textBoxPassword, textBoxName and textBoxEmployeeID. Then I click btnAdd and assert that some grid row has that employee number in cell 2. The finally block must delete both users so the store stays clean even if an assertion fails part way through.